Several comments in the backup file-system code carry internal issue-tracker references, such as bracketed ticket numbers and a "taken from ticket" note. Anyone outside that tracker cannot look these up, so the references are noise and leak internal bookkeeping into the source. The comments should keep their explanation and lose the ticket identifiers. Where a comment only pointed at a ticket and explained nothing, it should instead say what the code is for. Behaviour must not change at all.

In the file-system cache code, each branch that checks whether an exception message contains "The network path was not found" carries a comment that begins with a ticket reference and a "[Critical Error]" tag before the words "Network path not found error on Windows Disaster Recovery." The first such branch is in the filesize lookup, another is in the per-directory file listing, another is in the error handler that throws an IOException, and the last is in the directory enumeration. The line that stores an empty Dirs in _cacheDirs before enumerating also ends with a ticket number in parentheses. The useful part of every one of these comments is the prose. The ticket number adds nothing a reader can act on.

My approach is to remove only the identifiers and the "[Critical Error]" tag and keep the wording. I considered rewriting or merging the repeated comments. I'm not doing that because the repetition mirrors four separate branches, and each comment explains its own throw site. I also considered deleting the comments outright, but that would lose the hint about Disaster Recovery and about why the cache entry is set early to prevent re-running the loop. Nothing executable changes. The string checks, the thrown EnumerateNetworkFolderException and IOException, and the _cacheDirs.Remove call all stay the same.

The same cleanup applies in related files. The "AppDomain agnostic" note on FileSystemCacheCalcCore gets the same treatment. The summary on ZipCheckerStream only said its name came from a ticket, so I replace it with a real description: it keeps the tail of a written zip stream so that its footers can be checked. In the UNC mapping code I also reword "fix for UNC paths" to "for UNC paths." No test is needed beyond confirming that the build and the existing suites still pass, since only comments change.